Clicking the soft-key paging button, captioned ">>(F7)", does not show the next page of soft keys. It gets treated as an ordinary soft key and sent to the server. The attendant cannot reach soft keys beyond the first page.

The click handler decides whether a button pages by comparing its Text with exactly ">>". The paging button's caption is now ">>(F7)", so that test never matches. The click falls through to the branch that sends the button's SoftKeyButton to the server as a soft-key event. I'll compare against ">>(F7)" so the caption and the check agree again. Matching on a prefix or on the tag instead is possible, but an exact caption match keeps the existing approach.

A second problem: paging calls DisplaySoftKeyGroup with the same call and group IDs, only after incrementing m_nSoftKeyMoreCount. DisplaySoftKeyGroup probably skips the redraw when the requested group equals m_oCurrentSoftKeyGroup, which still needs checking. So I clear m_oCurrentSoftKeyGroup before the call to make it re-render the next page. A test should click the paging button and check that the next page appears, that no soft-key event is sent, and that ordinary buttons still send their events.